The stub classes in NationalInstruments.UI.Fakes do not agree on what to call the local that holds a member's test delegate before it is checked and invoked. In this stub it is `f`, other stubs use `d`, `g` or `sh`, and in some files `f` also names the delegate handed to the observer. Reading across stubs, or comparing one member with another, takes more effort than it should. I want every stub member to name this local the same way, and that name should say what the local holds. Behavior must not change at all.

Every member of this stub follows one pattern. When an observer is attached, it builds a `callback` delegate and passes it to `observer.Enter`. It then copies the member's delegate field (`CanRaiseEventsGet`, `SiteGet`, `SiteSetISite`, `Clone01`, `DisposeBoolean`, `GetServiceType`, the two draw delegates, `ToString01`) into a local named `f`. It null-checks that local and invokes it, returning at once. Only when the local is null does it fall back to `___callBase` and after that to the instance behavior. The local is there so the field is read only once. The comments elsewhere say the point is that clearing the field from another thread between the check and the call can never produce a null invocation.

The problem is the name, not the logic. `f` says nothing, and the sibling stubs each pick something different: `d` in one file, `g` in another, `sh` in a third. In one of them `f` is even used for the observer's enter delegate. Someone moving between files has to work out each time which single letter is the test-supplied replacement. That is confusing in code whose whole purpose is to explain dispatch order, which the comments here go to some trouble to describe.

I will rename the local to `handler` in every member of this file, and do the same in the other stub files so they match. `handler` says it is the thing that handles the call in place of the base, and it does not clash with anything already in scope. The observer delegate in this file is called `callback` and keeps that name. I am not renaming it to match a neighbour's `enterDelegate` here, because the only goal is one clear name for the test delegate local. I am also not removing the local and testing the field directly. That would bring back a double read of the field and undo the reason the copy exists.

Edge cases are few because this is a pure rename. Each member declares exactly one such local in its own scope, so using the same name again in every method causes no shadowing. In the property accessors the observer block sits in a nested scope, and `callback` and `handler` differ anyway. The comments about early return in `Dispose`, `OnAfterDraw` and `OnBeforeDraw` still hold word for word. They describe returning right after the delegate, and I must keep the `return` that follows the invocation in the void members. The delegate types, the field names, the `___callBase` checks and the behavior fallback all stay exactly as they are.

Beyond this file, the other stub files need the same rename, from `d`, `g` and `sh` to `handler`, and in the file where `f` named the observer delegate that one also needs a clearer name. I should search the stubs for any remaining single-letter delegate locals so none are missed. Nothing outside these methods refers to the locals, so callers are not affected.

For tests, nothing new in behavior needs pinning, but the existing dispatch order is worth asserting so the rename is shown to be inert. A set delegate wins even when `CallBase` is true. With no delegate and `CallBase` true, the base member runs. With neither, the instance behavior answers. A `DisposeBoolean` delegate suppresses base disposal. The observer records the call before the delegate runs.